The font metrics reader is hard to read and maintain. Every header keyword and every character metric is pulled out through a tokenizer type and a "next token" method whose names are opaque, so it is unclear what each call does without opening the helper's definition. I want the tokenizer and its method to carry plain descriptive names at every call site in this parser. Parsing results must not change: the same keywords are recognised, the same values are read, and character metrics come out the same.

The parser reads the header one line at a time. For each line it builds a tokenizer in pdf4net_symbol000021 and uses the first token to choose a keyword: FontName, FullName, FamilyName, Weight, FontBBox, EncodingScheme, CharacterSet, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle, IsFixedPitch, and StartCharMetrics, which sets found. It gets each value with a further call on the same tokenizer. FontBBox reads four values in the order LLX, LLY, URX, URY. Number fields go through Single.Parse and IsFixedPitch goes through Boolean.Parse. The character metrics pass splits each line on ';' with a second tokenizer. Each of the first three fields is then tokenized on its own: the leading key token is read and dropped, and the next token becomes Code, Width or Name.

The logic is fine. The problem is the names. The type is pdf4net_symbol00008 and the method is pdf4net_symbol00001, so a line such as tag1.pdf4net_symbol00001() does not say that it consumes a token. In the metrics block the bare tag1.pdf4net_symbol00001() calls that skip the key look like mistakes unless you already know the helper. I will rename the type to StringTokenizer and the method to NextToken. Those names describe what the class does: it is constructed from a string, with an optional delimiter character, and hands back one token per call.

I considered replacing the helper here with String.Split plus index arithmetic. I rejected it. The tokenizer's exact rules, such as its default delimiters, how it handles runs of separators, and what it returns once it runs out, are what this parser depends on today. Reproducing them by hand risks small changes in behaviour for a change that is only meant to make the code readable. I also rejected an alias or wrapper that keeps both names alive, because that leaves two names for one thing. A direct rename of the type and its method keeps every call's meaning exactly as it is.

The definition of the tokenizer in pdf4net_symbol000021 has to be renamed together with this file, constructors included. The overload that takes a separator character must keep its shape, since the metrics pass calls it with ";"c. Any other caller of the old names across the project needs a look and will probably need the same edit, because the build will fail on stale references. Nearby code is getting the same kind of cleanup, for example resource reference properties and the imported content's document property. That work is separate and does not affect this parser.

Edge cases stay where they are, because no control flow moves. The order of calls matters a great deal here: FontBBox depends on four consecutive reads, and in the metrics line each field's skip must come before its value read. A careless rename that merged or reordered calls would shift every value. The comment about code -1 entries still applies unchanged. Those entries are still added to CharMetrics and still left out of the code range, the space width and the max advance.

A test should pin down that behaviour is identical. It should parse a small metrics sample covering string keywords, FontBBox, a Single field, IsFixedPitch, and a few character lines including one with code -1. It should then assert the resulting FontName, the four bbox values, the flags, and each metric's Code, Width and Name. Whether the project compiles with no remaining references to the old tokenizer names is the other check that matters.